The license client's constructors take a parameter called `runbatPath`, but the value is only used as the folder where the client keeps its cache file. The name misleads anyone reading or calling the constructor about what to pass. It should be renamed to describe that role, with no change in behaviour.

Both internal `LicenseClient` constructors name their first argument `runbatPath`. The one-argument overload just forwards it, with a null key, to the two-argument one. There it is used in a single place: it is joined with the file name from `StringTable.ResourceString175()` to build `cachePath`. It never refers to a script or any other specific file, only to the directory that holds the cache. So the name comes from where callers happen to get the value, not from what the class needs. I'll rename it to `cacheDirectory` in both overloads and in the forwarding call. The path joining, the embedded resource read and the `publicKeyXml ?? sr.ReadToEnd()` fallback stay exactly as they are, and so does the comment about the resource being required either way.

Since the constructors are internal and no other file changes, callers probably pass the argument by position. I still need to search the project for any call that uses `runbatPath:` by name, because that would stop compiling. Behaviour is unchanged, so existing tests should pass as they are. If I add a test, it should build the client with a temporary directory and check that the cache file ends up inside that directory.